In the version-check code, the local variable named `comma` holds the position of either a comma or, as a fallback, a dot. The name is misleading when the dot path is taken, which makes the parsing harder to read and review. I want it renamed to describe what it actually holds, with behaviour left exactly as it is. A second file containing the same check should match.

The check looks for a comma in `value`. If the index is at or below zero, or past the last character, it looks for a dot instead. If neither works it returns false. Otherwise it takes the text before the separator with `Substring`, converts it with `Convert.ToInt32`, and compares the result against 9. After the fallback, the variable called `comma` can hold a dot's index. A reader then has to work out that the name is wrong. I'm renaming it to `iSeparatorPos` so it says it holds the position of whichever separator was found. I'm not restructuring the branches at the same time. This is purely a readability change, and mixing in logic edits would make it harder to confirm that nothing moved.

Every use needs the new name: the declaration, both `IndexOf` assignments, both bounds checks, and both `Substring` calls. Another file has an identical block without the comments, so I'll apply the same rename there to keep the two consistent. I keep the existing comments, since they still describe the flow. Existing tests, if there are any, should pass unchanged. To pin the behaviour down, a test should cover a comma-separated value such as "10,0,0,3646" returning true, a dot-separated value with a leading 9 returning false, a value with no separator returning false, and a separator at index 0 returning false.